The software-update service has casts that do nothing, around comparing a cached download's size and computing download progress. Across the services, such no-op casts make the code harder to read. Remove them here. Whether an update counts as already downloaded and the reported percentage must not change.

The check for an earlier download turns the existing file's FileInfo.Length into a double before comparing it with _sizeBytes. The progress handler casts e.BytesReceived to long before multiplying by 100L and dividing by _sizeBytes. BytesReceived is probably already a long, so that cast is a no-op. Length is a long. If _sizeBytes is a long, dropping the double conversion makes the equality an exact integer comparison. If _sizeBytes is a double, the compiler still converts implicitly. Either way the result for real file sizes stays the same. I am dropping the casts rather than changing any field types, because this is tidying, not a redesign. The same kind of cleanup runs through the other services.

A test should pin down that a cached file of exactly _sizeBytes bytes gives UpdateDownloaded. It should also show that a size one byte off does not give UpdateDownloaded. Progress should report 0, a midpoint and 100. When _sizeBytes is 0, the division is skipped.